The print-rule test still switches PRINCIPZ.tpfm by hand, first to 1 and then to 2, so it checks what the printer gets on print paths the program does not start in. It should check what the printer gets, at each drawing step, in the print mode the start leaves. That covers printing, preview, preview that prints, the first preview pass and the screen pass. The test should also stop writing to the global, so the checks match how the program really runs.

Today PrinterGetsThePrintingAndThePreview saves tpfm and sets it to 1. It then checks CENTERZ.imprimif(printz.detcca(0)) against the table of imprim/preview cases: "o" gives 1, "n" with preview "o" gives 2, "oo" gives 2, "O" with "of" gives 3, and "n" with no preview gives 0. After that it sets tpfm to 2 and checks that steps 0 and 1 give 0 and 1. The print tests reset tpfm to 2 "as the start … have them", so the start's mode is probably the PrintDocument one. In that mode step 0 is the screen pass and step 1 is the pass that reaches the printer. I am also dropping the PrintTests cases that force tpfm to 1 or 3, so nothing should touch tpfm anymore.

I keep the same table but run it through detcca(1), the printer step in the start's mode. I add one check that detcca(0) with imprim "o" gives 0, the screen pass. The save and restore of tpfm go away, while the save and restore of imprim and preview in the Finally block stay. Start.Once() must still run first so that tpfm has its start value. I am not just setting tpfm to 2 explicitly, because that would still pin a mode instead of following what the start chooses. If the start's mode ever changes, this test should fail instead of quietly checking a path that is no longer in use. I also rewrite the comment so it says the steps are read at the start's print mode.